When the game starts, the saved high score is read from storage but never displayed, so players never see their best score. Also, as the countdown runs out, the timer can briefly display a negative time. The high score should show at startup, and the timer should stop at zero.

In the startup method, the coin total from "UserCash" is read and written into CoinsScore.text, and score is reset and shown. The "HighScore" value is read too, but the result is thrown away, so highScoreText keeps whatever placeholder it had. The fix is to write that value into highScoreText.text the same way the coins are handled, keeping its existing default of 0. highScoreText is probably already a serialized field wired up in the scene, but I still need to confirm that it exists and is assigned.

For the timer, the update loop subtracts Time.deltaTime from startTime and formats it every frame. On the last frame the value overshoots below zero, and that negative number reaches FormatTime. I'll clamp only the displayed value with Math.Max against 0f and leave startTime itself alone. The game-over check that follows probably relies on startTime going past zero, so changing it could alter when that check fires. A test should confirm the timer reads zero at game over and the stored high score appears on load.